In StateSleep, the two booleans are named flag and flag1. A reader cannot tell what each one tracks without tracing every use. The same problem shows up in nearby states. Give them descriptive names so the sleep state's logic reads clearly, and leave its behaviour unchanged.

StateSleep.Update uses two booleans. flag1 is set the first time the animator's current base state is sleep_loop, and it guards a single call to PlayEffectByNameLooped("Dream1"), so the dream effect starts once. flag is set whenever the state is sleep_out, while target.time accumulates deltaTime. Once flag is true and target.time reaches currentBaseState.length, Update returns 0. Neither name says any of this, and the existing comment has to explain flag1. I'm renaming them dreamStarted and sleepOutStarted and updating the comment to match. This is a pure rename, with no change to conditions or ordering.

Like the sibling state's comment says about its own flag, sleepOutStarted stays true once set, so the length comparison uses whatever state is current. I'm leaving that as it is, because this pass is about naming only. I'm doing the same rename in the sibling states: StateListening's flag becomes listenOutStarted and StateIdle's f becomes backgroundRoll. There is nothing new to test. Existing behaviour should be identical: the dream effect plays once, and the state returns 0 after sleep_out runs for its length.